The sapling test forces the tree out by calling Grow directly, so it never shows that a planted birch sapling grows by itself as game time passes. It also never shows that a sapling under a roof waits for sun instead of growing. Both should be checked.

Today the test sows a Birch1 sapling at x 1100 under a 1.3 scale, checks the tuned 3000 s grow time and 2 m radius, and then calls plant.Grow(). That skips the game's own update path: the timer, the sun check and the space check. A regression in any of them would slip by. I want the game to drive growth, so I'll advance the clock with Wait(51) and run Host.Frame(11) so the Plant update gets to tick. I still need to confirm that this wait comfortably passes the grow time.

Grow's return value is gone, so I snapshot Host.Roots first and pick the one new root that has a TreeBase. Single() also proves that exactly one tree appeared. For the sun case, I put a bare Piece roof at height 3 above a second sapling at x 1110. That is 10 m away, well beyond the 2 m radius, so the two saplings shouldn't crowd each other. The test asserts that the roofed sapling still exists and reports Plant.Status.NoSun, while the scale, Planted and Species checks on the grown tree stay as they are.